When the update server's GameVersion.config says the client must install a newer package (a "#checkASU" entry), startup logs "需要重新安装新包" but still goes on loading dependency files. Startup should stop at that point so an outdated client does not keep running.

Right now, during UMain startup, the version check probably reads the server's GameVersion.config, sees the forced-reinstall marker, and logs "需要重新安装新包". Control then seems to fall through into the normal update path, because "Begin Load DepFile" can still appear in the log afterwards. The startup flow needs to return, or stop its coroutine, once the reinstall case is found, rather than just logging and continuing. I'd rather end the flow there than add a flag that later steps must check, because a flag is easy to miss when new steps are added. I still need to look at how the check is wired into the coroutine chain to find the right exit point.

For the test, I write a GameVersion.config with "#checkASU,1.0.1" into the server root. I dispose the shared server and start a fresh UpdateServer, then point both updateUrl and updatePacakgeUrl at it. After adding UMain, I wait for the reinstall log line and run about 30 more frames. The test then asserts that "Begin Load DepFile" never shows up in the log.